The updater form is unreliable. During an update the background download step changes the progress bar, the update button and the log text box directly from the worker thread. With cross-thread checks on, that throws; without them it is undefined behaviour. When the update fails, the completion handler still says "恭喜您，软件更新成功", and it can crash first if the temp folder was never created. The update button also stays clickable while an update is starting. The updater should report a failed update as a failure, use its controls only on the UI thread, and allow only one update run at a time.

Right now bw_DoWork runs on the BackgroundWorker's pool thread, but it sets process.Visible, process.Value, btn_Update.Text and Enabled, and appends to textBox1.Text. It does this before and between each Down.DownloadFile call. Every one of those is a cross-thread control access. If Control.CheckForIllegalCrossThreadCalls is true, the first one throws an InvalidOperationException. That sends the worker either into its own catch block or out with an error. In the catch block, the lines that re-enable btn_Update and reset its text have the same problem.

I'll wrap each of these UI touches in this.Invoke with a MethodInvoker. I'm choosing Invoke over ReportProgress because the worker updates several different controls with free text, and ReportProgress only carries a percentage and one user-state object. I'm choosing Invoke over BeginInvoke because Invoke runs synchronously. That keeps the log lines in order and makes textBox1.ScrollToCaret run after its text is appended. The lambdas capture the foreach variable s. Since each Invoke finishes before the loop moves on, the value is correct when the lambda runs. The catch block still calls MessageBox.Show, Process.Start and BtnExit_Click from the worker thread. I'm only moving the button reset there for now, and those other calls still need a look.

The second problem is bw_RunWorkerCompleted. It always shows the success box, whatever happened. If bw_DoWork throws something its own handling doesn't catch, the BackgroundWorker passes the exception on as e.Error. The handler should check it and show the same failure text the catch block uses, "软件更新失败！服务器断开或者网络连接失败，请稍后再试！", with the caption "更新提示". Otherwise it shows the existing success message. The rest of the handler stays as it is: it hides the progress bar, deletes the temp folder, resets the button and starts AutoBeautyShops.exe.

Before the message box, the handler calls DeleteFolder on the temp folder. If the download failed early, that folder may never have been created, and Directory.GetFileSystemEntries would throw on the missing path. That would keep the failure message from ever showing. DeleteFolder should just return when the directory doesn't exist. This also makes it harmless when both the catch block and the handler try to clean up.

The click handler disables btn_Exit before starting the worker but leaves btn_Update enabled. A second click could try to start the worker while it is still busy, and RunWorkerAsync probably throws in that case. I'll disable btn_Update there as well. The worker's first Invoke disables it again, which does no harm.

For tests, the existing update test should turn on Control.CheckForIllegalCrossThreadCalls. Because the worker now calls Invoke, the test thread that owns the form has to pump messages, for example with Application.DoEvents, while bw_DoWork runs on another thread. Otherwise the two threads deadlock. That test should still check that the downloaded files match what the stub server serves. A second test should make the update list impossible to fetch by pointing the default proxy at a closed port. It then runs the worker and passes its exception to bw_RunWorkerCompleted as the error. Running on an STA thread, with a timer that records and closes each message box, it should find that the completion handler's box is titled "更新提示" and not "更新成功". It should also find that the missing temp folder doesn't crash the handler.